Four equipment views (mount and pet strengthening and enchanting) each repeat their own loop over the scroll view's shown cells to find the active cell for the selected part after SetDatas. The copies differ slightly and drift. One shared, consistent lookup on the scroll view is wanted.

Today each view walks GetShowItemDic itself, casts every value to its cell type, checks that the key's gameObject is activeSelf, that GetDynamicData is not null, and that EquipPartIndex matches the selected part. The active check matters because SetDatas can hide pooled cells that still hold old data. MountEquipEnchantingView already has a private FindShownPartItem for this. I'd rather not copy that helper around, so I'll put a generic FindShownItem<T> on UIScrollView. It takes a predicate, does the type cast and the activeSelf check itself, and returns the first match or null. Each caller keeps only its own data and part-index test.

One difference: the mount strengthening loop has no break, so it keeps the last match, while the helper returns the first. Probably only one active cell holds a given part, but that needs a check. Once the private helper is gone, the enchanting view calls the new method. A test should confirm that hidden cells with matching stale data are never returned.